Two comments in the data server's action handling no longer match the code. The range check comment names the wrong last action and the wrong error code, and the assessment catch block comment names the wrong error code. Readers are misled about which actions pass and what callers receive.

The range check admits actions whose integer value lies from ActionSetDataAddChgConfig to ActionSetDataRemTaxData, both ends included. The comment above it says the upper end is ActionSetDataProofPrivileges. It also says anything outside the range throws with ValueIncorrect. Further down, the catch block for the data assessment builds its ElsterException with ErrorCode.InvalidParameter and the message "Illegal data assessment!", but its comment claims ValueIllegal. Anyone relying on the comments to learn which error code to handle would look for codes this method does not use.

I fix the comments and leave the code alone. The code's behaviour is what callers already see, and two other comments in this set of changes are corrected the same way. I still need to check where the out-of-range throw is created, because it falls outside the lines I'm changing. That throw should really use InvalidParameter before I state it. No tests are affected. At most, a test could assert that an out-of-range action produces InvalidParameter.